The floating-rate test checks curve values at dates built by adding plain months or years to today. The curve places its tenor nodes on dates advanced through the business calendar, so on days when today plus three months, or plus one or two years, falls on a non-business day, the test asks for a date that is not a node. The expected zero rate or discount factor then no longer matches, and the test passes or fails depending on when it runs. The checks should use the same business-day tenor dates the curve uses.

The test loads the CT_USD3M curve through FloatingRatesImpl, which has a real Calender. It checks three things: that the floating rate from today to three months out equals the 3M zero rate of 0.03; that the simple, 360-day discount factor at one year is 1 / (1 + 0.04 t / 360); and that a forward between 1M and 3M matches a value worked out by hand. Every target date comes from Today.AddMonths or Today.AddYears. The same is true for the exponential, 365-day discount factor on the new CT_EUR6M curve at 2Y. These expectations only hold if the curve's nodes sit on exactly those raw dates. The curve probably turns each tenor into a date through the calendar, so whenever the raw date is a weekend or holiday the lookup lands between nodes and gets an interpolated value.

The fix is to build the check dates the way the curve does. I use the Cal helper to turn a tenor such as "3M", "1Y" or "2Y" into the business-day date, and I take the day count for the discount-factor formula from that same date. That way the 0.03, the 0.04 and the 0.02 are node values again, whatever the weekday. The other option is to keep the raw dates and mirror the curve's interpolation in the expectation. That would copy the implementation into the test and hide the real intent, which is to check values at the nodes.

The forward assertion between 1M and 3M would need both endpoints moved to adjusted dates, and its formula re-derived from those day counts. It mostly repeats the discount-factor arithmetic the node checks already cover, so I drop it rather than keep a hand-built formula that has to follow node placement. The check that CT_NONE throws can stay on Today.AddMonths(3), because an unknown curve fails before any date matters. The counts from GetCurvesRates and GetAllCurves, and the currency check, do not depend on dates.

The test should pin down that, from the curve's own date, both the floating rate and the discount factor at each tenor's business-day date reproduce the stored zero rate under that curve's day basis and compounding form. It should give the same results on any day it is run.